Several scale-reading routines lose readings whenever a serial chunk has stray bytes before the frame marker. The receive buffer then starts with that noise, so no frame is ever recognised. This affects the 0x77-framed protocol and the protocols that restart on 0x02 or 0x0A. Buffered data should start at the marker so that a valid frame is parsed even after line noise or a mid-frame connection.

Weights reported in pounds or ounces are also not converted to kilograms. The scale's unit code is never matched for those units. Both problems give wrong or missing weights.

Each of these receive handlers already computes `weightData`: the incoming chunk from the first marker byte on. But each one then concatenates `recvData` into `serialBytes`, so `weightData` is never used. For the 0x77 protocol, a frame is only accepted when the buffer itself holds 0x77 at byte 0 and 0x0A at byte 12. Any junk at the front of the first chunk therefore leaves a buffer that can never match. Whether something else clears it afterwards still needs a look. The handlers for 0x02 and 0x0A have the same fault: they reset `serialBytes` on seeing the marker, but refill it with the whole chunk, including the bytes before the marker, so the frame is misaligned.

For the 0x02 and 0x0A handlers, the fix is simply to append `weightData` instead of `recvData` when restarting. The 0x77 handler needs more care. It does not reset on the marker; it keeps appending chunks. Using `weightData` every time would be wrong. If a frame spans several chunks and a later chunk happens to contain 0x77 inside data, trimming to that byte would corrupt the frame in progress. So I trim only when the buffer is empty, and append whole chunks once a frame has started. When a chunk has no 0x77, `Array.FindIndex` returns -1 and `Skip(-1)` keeps the whole chunk. An empty buffer then still takes the chunk unchanged, which matches today's behaviour. That is worth stating in the comment.

The unit switch compares a unit string against "001", "0x2" and "0x4". The first case is a three-character bit pattern, so the unit field is probably formatted as binary digits. In that case "0x2" and "0x4" can never match, and pound and ounce readings fall to the default branch. I change them to "010" and "100", keeping the multipliers 0.454 and 0.028 as they are. I should check how that string is built upstream to confirm the binary format.

Tests should check the following. A chunk with leading garbage before 0x77, followed by the rest of a 13-byte frame, yields a parsed reading. A frame split across chunks, where a later chunk contains 0x77 inside it, is still assembled intact. A chunk with bytes before 0x02 or 0x0A restarts the buffer exactly at the marker. Finally, unit codes "010" and "100" apply the pound and ounce factors, while "001" still halves the weight.